The camera clamping code in AZP57mmCameraControl is hard to read. Each time it clamps the camera's x or y position, it declares a throwaway local, chains an assignment through it, and sometimes reassigns a clamp result to a fixed constant before writing it to y. None of these extra locals is ever read again. They obscure what the limits actually are, and some of them reuse names across branches in a confusing way. I'd like the method simplified so each clamp plainly writes its value into the position. Camera movement and limits must stay exactly as they are.

Right now, every branch of the clamping logic follows the same pattern. It computes a clamped value such as float1, float2, float2_2, float2_3 or float3 with Mathf.Clamp. It copies transform.position into a Vector3 and declares an unused local like float1_1, float1_2, float_1 or float_2. It assigns the component through a chained expression and writes the vector back. In two places, the non-tilted case and the final else, the clamp variable is then overwritten with 0.3999996f and pushed into y through another dead local. The names float1_1 and float1_2 are also reused inside the tilted branch for y values that have nothing to do with float1. None of these chained locals is read afterward. Their only effect is to make it look as if values flow somewhere they don't.

My plan is to assign each clamp result directly to the vector component and to write 0.3999996f straight into y, instead of overwriting the x clamp variable first. I keep the copy/modify/write-back of transform.position for each step. The y clamps read transform.position.x and .y after x has been written, so collapsing the writes into one vector read at the start could change the results. I keep the clamp bounds, the tiltAmount/tiltXMultiplierMax/tiltYMultiplier/offsetMultiplier expressions, and the existing comments as they are. I don't remove the branch whose comment says it is unreachable under current bounds, because changing control flow is beyond this cleanup.

Behavior should be identical. The only values written to transform.position are the same clamp results and the same constant, in the same order. A useful check would put the camera outside each range, tilted and untilted, and assert that the resulting x and y match the previous clamp limits and the fixed 0.3999996f height.